The main-window workspace controller in com.bravoro.zendetro.controls.panels no longer builds now that the panels it creates have been reorganised. The order-entry template panel has moved out of the old gui.panel namespace, the autobroker lock-user handler has a new name, the chart's tick-type accessor no longer returns a string, and the short name NetTrader is probably no longer unambiguous. The controller needs to compile and behave exactly as before against the reorganised panels, and it should stop importing namespaces it no longer uses. Otherwise none of the workspaces can be built or opened.

The controller still refers to the panels by their old homes. Every order-entry path builds com.bravoro.zendetro.gui.panel.OETemplatesBasisPanel by its fully qualified name. That covers the old-style case 0, cases 2 and 3 with the default template, the external-skin default branch, and addNewOrderPanel with OrderEntryTemplatesID.None. The later casts, such as ((OETemplatesBasisPanel)panel).FillTemplates(), use the short name. The class now lives in controls.panels, the controller's own namespace. So I'll requalify all four constructions to com.bravoro.zendetro.controls.panels.OETemplatesBasisPanel, and the short-name casts will resolve to the same type. I'm keeping the explicit qualification rather than shortening it, so nothing can pick up a same-named class from an imported namespace.

In the constructor, AutoBroker.AutobrokerLockUserEvent is wired to AutobrokerPanel.OnAutobrokerLockUser. That handler is now exposed as AutobrokerPanel.TryLockUser, so I'll point the AutobrokerLockUserEventHandler at it. I still need to confirm that TryLockUser has the delegate's signature, since only the name has changed here. The clone-chart handler reads ((IChartPanel)p).getTicType() into a string tt and passes it to the new quotes panel. The accessor now returns a non-string type, probably an enum, so I'll append ToString() and keep tt a string. The null branch for senders that are not IChartPanel stays. If getTicType can return a null reference, ToString() would throw, so I need to check its return type before relying on this.

The name NetTrader is the next problem. ParentForm is declared as protected NetTrader and always reads the current main window. After the reorganisation the bare name is probably ambiguous or resolves to the wrong type. I'll add a using alias inside the namespace block that binds NetTrader to com.bravoro.zendetro.gui.NetTrader, so every unqualified use in the file means the main window class. I'll also declare ParentForm as gui.NetTrader, which resolves through the enclosing com.bravoro.zendetro namespace. Fixing each use one by one would also work, but the alias covers uses I might miss in this long file.

At the same time I'll drop the imports for com.bravoro.zendetro.cs, message.subscr, message.user, tradingpanel and cash.indicators.tables. Nothing in the controller needs them any more. Some of them may no longer exist after the move, and fewer open namespaces means fewer chances of name clashes like the NetTrader one. In the option-chain setup, ((DetailPanel)((ApplicationPanelNew)panel).TopPanelForm) casts panel to the type it already has. I'll reduce that to ((DetailPanel)panel.TopPanelForm), matching the neighbouring AddTopPanel call.

Other code has to move in step. Anything else that constructed gui.panel.OETemplatesBasisPanel, subscribed OnAutobrokerLockUser, or treated getTicType() as a string will break in the same way, so I'll search the project for all three. The new panels in controls.panels and controls.screen, ScriptsLookupPanel and InstrumentLookupPanel, already import gui.element, and InstrumentLookupPanel also imports controls.panels, which fits this layout.

A test should first pin down that the project compiles. Beyond that, opening an order-entry panel for each orderScreenType branch should produce a controls.panels.OETemplatesBasisPanel carrying the expected OrderEntryTemplatesID: OldStyle, Default, the external default skin when it is above zero, and None for the linked order panel. Cloning a chart should pass the source panel's tick type through as text. Raising AutobrokerLockUserEvent should reach the autobroker panel's handler, and ParentForm should still return the current main window.